When an Apple XML marker has no name, the importer gives it a default like "Mark 11" or "Mark 01" instead of the next number in sequence, such as "Mark 2". Unnamed markers should be numbered one past the markers already read, so names stay readable and predictable.

The marker reader sets a default name with "Mark " + this.MarkerCount + 1. C# evaluates that left to right, so the count is appended to the string first and then "1" is appended as text. With one marker already read the result is "Mark 11", and with none it is "Mark 01". The same expression is used in three places: the marker's own default name, the extra clip-end marker built in the clip-start branch, and the extra marker built in the else branch. All three need the same fix. Wrapping the sum in parentheses forces the arithmetic before concatenation. That is the smallest change and matches the existing style. Moving to string.Format or interpolation would work too, but it would touch more than the bug needs.

For the test, I'll add a nameless marker to sequence B of the two-sequence fixture, after the one named "Verse". Since it is read after one marker, it should come out as "Mark 2" at MarkerList[1]. Under the old code it would read "Mark 11", so the test pins down the off-by-concatenation.